When a year is closed and the new book is carried forward with the Settings option unticked, the new book starts with none of the company's own details. The name, GSTIN and other company information are missing and must be typed in again. Those details should always come across to a fresh book. The Settings box should only decide whether the other settings follow, such as billing due days.

Today `CarryForwardAsync` calls `CopySettingsAsync` only when both `options.Settings` and `fresh` are true. So unticking Settings skips everything: the company.* keys, the other settings rows, each form's due days, the user's charge heads and the default charges. The company's identity is not a preference the user is choosing to drop. It is the book's own header, so losing it is a bug and not a choice. I'll call `CopySettingsAsync` whenever the book is fresh and pass `options.Settings` in as an `all` flag. Inside, the settings query gets an extra filter: when `all` is false, keep only keys starting with "company.". The "patch." exclusion stays. The `CompanyStartDate` rewrite to the next year's 1 April stays too, and it now applies even with the box unticked. When not `all`, I save, log that company details were carried forward, and return before the form settings and charge work. That part keeps depending on the box.

A separate small copy method would repeat the upsert loop and the start-date rewrite, so one filtered path seems better. I'm relying on the company-information settings all using the "company." prefix. I should probably confirm that against `SettingKeys`. The test should close a year with Settings false and check that `CompanyName` and `CompanyGstin` arrive in the new book. It should also check that a non-company setting like `BillingDueDays` does not arrive.